The cubelet UI entry still reaches the object manager singleton through the short `OM.Instance` alias. Other code is being moved onto the single `ObjectManagerHub.Instance` accessor. This entry should do the same when it subscribes to cubelet changes, reads the full amount and unsubscribes on destroy, so the project has one consistent way to get at the inventory. Behaviour must stay exactly as it is today.

Right now the entry uses `OM.Instance.InventoryManager` in five places across three methods. Awake adds an `OnCubeletsChanged` listener to the cubelet dispatcher and then calls it once with null. `GetFullAmount` reads `GetAmount(cubeletId, cubeletTier)`. `OnDestroy` removes the listener, but only if the inventory manager and its cubelets are both non-null. Other files that change alongside this one are also collapsing their varied spellings onto `ObjectManagerHub.Instance`, so I'm doing the same here. I'm swapping the receiver only; I'm not wrapping access in a helper or caching the inventory in a field. Caching could hand back a stale reference during teardown, and the destroy path deliberately re-checks for null.

The null guard in `OnDestroy` stays in place. The order of the checks matters because the inventory can be gone during shutdown. Add and remove still construct a new `EventDelegate` each time. That relies on the dispatcher matching delegates by target and method, which I'm leaving as it is. I still need to check whether `OM` has any remaining users before it can be deleted. A test should confirm three things: the listener fires after Awake, `GetFullAmount` matches the inventory, and destroying the entry after the inventory is torn down does not throw.